The UI tests can only check the form the forms library writes for a key with no record attached, so nothing covers forms that are filed once per row. AR 1000-OD (organ donor) can be filed once for the primary and once for the spouse. We have no test that each row in the hub's filed-forms list produces its own PDF carrying that row's donee name and amount. Add coverage that enters both rows through the hub and confirms each written form holds the matching row's data, so per-row forms cannot silently collapse into one or mix up their data.

The test helper `FormText` builds a `VelroBexReturnSummary` from a PDF key and always passes an empty string as the second argument. It takes the file path from the first entry of `getStateFormNames()`, opens that PDF and joins the text of its pages. That is enough for single-instance forms like AR1000D. For forms the hub lists once per record, the empty second argument probably means the writer never fills a particular row. So with the helper as it is, a test cannot ask for "the AR 1000-OD for the spouse's row".

The smallest fix is to give `FormText` an optional record ID, defaulting to the empty string, and pass it straight through to the constructor. Existing calls such as `FormText("AR1000D")` keep their current behaviour. I would rather not write a second helper that copies the PDF-opening logic. I also don't want to hard-code record IDs. The ID should come from the hub's own filed-forms grid, `dgvShowPDFSummary`, through its `showPdfParentID` cell. That way the test follows the same path a user's click takes, and I don't have to guess how IDs are assigned.

For the new test I copy ARSAMPLE.xml to a uniquely named return, so it doesn't write into the shared sample. I open the main form and go to the AR1000OD node. Then I add two rows through the page's own controls: press `cmdAR1000ODAdd`, set `rdoWhoseAr1000Od` to index 0 for the primary and 1 for the spouse, set the donee name combo and `txtMedicalExpIncurred`, then `cmdSave` and `Settle()`. Index 0 as primary and 1 as spouse is my reading of that option set, which I should check against the page. Driving the real UI keeps the test honest about what gets persisted.

Writing the form may raise a modal dialog, and that would block the test. I run a WinForms timer that closes any visible open form other than the main one. It has to be a `System.Windows.Forms.Timer` so the close runs on the UI thread. I dispose it once the texts are collected, so it can't close anything later in the test.

Then I filter the grid rows to those whose `showPdfKey` is "AR1000OD" and call `FormText` with each row's parent ID. I assert there are exactly two, and that the first contains the primary's name and 1500 and the second the spouse's name and 2200. The count check catches a list that collapses the two rows into one. The content checks catch both rows being written with the same record. The index-based content checks also assume the grid lists the primary before the spouse, in the order the rows were entered. That is likely but needs a look. If it's wrong, the assertions should match by name rather than by position.

Edge cases: `Cells[...].Value.ToString()` would throw on a null cell, so any AR1000OD row in the grid is assumed to carry a parent ID. The amounts may be formatted in the PDF, for example with a thousands separator, so "1500" and "2200" might not appear verbatim. I should confirm how the writer formats them. Finally I dispose the main form. No production code needs to change for this; only the helper and the new fact.